ConversionTests carries its own copy of the test setup that stages the shipped data files into the application-data folder. It also reads a private form field through hand-written reflection. Both duplicate what the shared test support already provides, so the same behaviour lives in two places and can drift apart. The class should rely on the common setup and field access like the rest of the suite.

Right now ConversionTests has a static constructor that builds a folder under ApplicationData, named after the AppFiles assembly. It then copies everything from the Data folder beside the test assembly into it, overwriting existing files. This exists because the test host isn't the program's folder. The output-format test also pulls lvwProfileCategories out of frmOutputFormat with GetField and BindingFlags.Instance | NonPublic. Both jobs are probably already handled by the shared TestSupport helper, which exposes a generic Field accessor. I still need to check that its data staging runs before any test in this class touches AppFiles. If it only runs from another class's constructor or a fixture this class doesn't join, removing the local copy would leave conversion tests reading missing files depending on test order.

So I'll delete the static constructor and use TestSupport.Field<ListView>(frm, "lvwProfileCategories") in the profile-category test. That leaves System.Reflection unused, so its using goes too. I prefer this to keeping a local copy "just in case": two copy routines writing the same files is exactly the drift I want gone. The test's assertions don't change. The first row is still the localized RecentProfiles label and the remaining rows still match the categories in any order. Running this class on its own is the check that the shared staging really covers it.